The hive linking tests for games 119 and 133, both the adaptive-learning variants and the plain ones, send a partial path by calling the game's OnClickSubmitButton directly. No real player can do that. The test never checks that a submit button exists in the scene, that it sits where a finger can reach it, or that tapping it while the screen is held reaches the game. The scenes should draw the submit button, and the tests should send a partial path by tapping that button as a player would. Then a broken or missing button fails the tests.

Right now Link takes the game, the pieces, how many of the last pieces to leave off, and a submit action. It holds the screen and drags across the question's path from generatedArrangementArray, stopping totalPiecesAvailable minus leftOff pieces in. When leftOff is above zero it invokes the submit action before lifting the finger. Every caller passes game.OnClickSubmitButton. That skips the input path entirely, so the partial-answer case only shows that the handler works when called. It does not show that a player can trigger it.

The need is to go through the on-screen button. No field of the game code names the submit button, so I can't look it up through the component. The scene setup has to find the child called "SubmitButton" under the game's transform and place it at the lower right, wired to OnClickSubmitButton. That happens in both setup files for 119 and 133 and their _AL variants. The test can then find the same child by name and use GameScene.Tap on it while the mouse is still down. I could keep the submit parameter and pass a lambda that taps, but every caller would pass the same thing. So the parameter goes, and Link does the tap itself. The other test file has its own Link with the extra waits through EngineLoop, and it changes the same way. Its callers drop the fourth argument.

The order matters. The tap has to come before Input.SetMouseButton(0, false). Lifting the finger sends whatever is linked, so a tap after the lift would be too late. The tap must also not count as a finger lifting early and end the drag. I should probably check how GameScene.Tap handles the held mouse state. A whole path (leftOff 0) skips the tap and still goes through the lift as before. In the file that waits for the next question, currentQuestionIndex is read before the tap, so the RunUntil wait still works.

The tests should pin down the existing outcomes, now reached by the tap. For 119 that is the "2X2=4" equation shown on a wrong answer and a correct count of 1. For 133 it is "8+4=12". For both, a partial link ends as a wrong answer, and play still reaches game over for the adaptive runs.